The variable value-checking and conversion code works but is hard to read and review. Locals are named by number, like result1 through result10, value1, zoom1 and str1 through str3. Some values are cast to the type they already have. Some are unboxed only to be returned as object again. Some pattern matches bind variables that are never used, and one return statement ends with a stray extra semicolon. I want this tidied so the intent is clear and the analyzers stop complaining. Every check, parse and conversion must behave exactly as it does now.

Today `Check` turns the nullable `zoom` into `zoom1` with a ternary on null. Each numeric case then parses into its own numbered out variable, `result1` up to `result10`, and passes it to `CheckRange` with the type's min and max. `DateTimeCheck` parses into `value1`. The conversion method has branches like `if (value is sbyte) { var result = (sbyte)value; return result; }`, which unbox and then box again just to hand the same object back. The float and double branches parse into locals named `@float` and `@double`. The string-formatting method wraps `float.Parse` in a `(float)` cast that does nothing, and does the same with `(double)double.Parse`. Its date, time and datetime cases use `str1`, `str2` and `str3`. The generic conversion helper writes `value is T tnew` and `value is IConvertible @double`, but never reads either variable.

Nothing here is a bug. The problem is noise: numbered names suggest the values differ when they don't, and the `@`-escaped keyword names are unclear at a glance. I'll give each local a name that says what it holds. That means `zoomValue`, `number` for each parsed range value, `dateTime`, `floatValue`, `doubleValue`, and `dateString`. I'll also write `zoom ?? 1.0d` in place of the ternary.

Reusing `number` in every numeric case is only legal because each case body is already its own braced block, which is why `max` and `min` can be declared again in each one. An out variable in a return statement is scoped to that block, so there is no clash. Likewise `dateString` and `time` already live in braced blocks. The float and double branches of the conversion method are not braced, though. There, `floatValue`, `doubleValue` and the new pattern variable `date` share the whole switch block. A pattern variable in an `if` condition leaks into that enclosing scope, so I need to confirm that no other section of that switch declares those names.

For the same-type branches, I'll return `value` directly rather than unbox it and box it again. The result is an object holding the same value of the same type, so callers see no difference. The Date branch is the only one that actually uses its fields. There I'll bind `value is DateTime date` and build a new date from it, instead of testing and casting in two steps. In the generic helper I'll drop the unused bindings and keep bare type tests. Another approach would be to merge the many identical numeric cases into a table-driven helper. That would change structure and is more than this cleanup calls for, so I'll keep the switch as it is.

A few spots are easy to break. The double-parsing method already has a `floatValue` in its Float section, and I'll rename `value1` in its Double section to `doubleValue`. That only works if no section of that switch already uses the name. In the default-value code elsewhere, `(int)0` can become `0` because an int literal already boxes as `int`. I'll leave the other casts, such as `(UInt16)0` and `(UInt32)0`, alone, since those casts do change the boxed type. I also need to make sure no warning or NaN/infinity message text changes, and that the Date branch still drops the time of day.

Tests should pin behavior down across the switch. `Check` should give the same validity, value and bounds for in-range and out-of-range numbers both with and without a `zoom`, and a null `zoom` should still mean 1.0. The conversion method should return an object whose runtime type matches the input when the input already has the target type. It should still reject NaN and infinity for float and double, and it should truncate a `DateTime` to midnight for Date. The formatting method should produce the same strings for float, double, date, time and datetime inputs given as either strings or `DateTime` values.